The image helper interface says `VerkleinereUndSpeichereBild` and `VerkleinereBild` take a kilobyte limit, but the resizing code compares the encoded size in bytes. Callers who trust the interface pass a value a thousand times too small and get over-compressed images. The documented unit should be bytes.

In the interface, the size limit parameter of both shrink methods is called `maxKBytes`, and the summary says the file is shrunk to "pixel and kilobyte limits". The implementation's quality loop compares `neuesBild.Length <= maxBytes`, which is a MemoryStream length in bytes. The contract and the behaviour disagree. Anyone reading the interface passes kilobytes, so almost nothing fits the limit. The loop then drops quality until it fits or until the output stops shrinking. I am correcting the interface rather than multiplying by 1024 in the implementation. The byte comparison is what actually runs, and changing the unit there would silently change behaviour for existing callers.

Renaming the parameter breaks any caller that uses the named argument `maxKBytes`, so I need to search for those. I also need to check whether positional callers pass kilobyte values, which would probably need scaling. While I am in the implementation, I am renaming `saver` to `vorherigeLaenge`, dropping the redundant `nNew90PercentValue` local, and fixing the misleading percentage comment in `GetThumbnail`. A test should pin down two cases. An image already under a byte limit comes back after the first attempt at quality 100. A tiny limit ends the loop once the output stops getting smaller.